The property-change notification code in this ColorsGame class is far more complicated than it needs to be. It hand-writes the event's add and remove accessors with a lock-free retry loop over a private backing delegate. That is hard to read for something every view-model does routinely. Replace it with the ordinary, idiomatic event declaration. Binding and notification behaviour should stay the same for subscribers.

Today the class keeps a private `eventHandler` delegate field and exposes `PropertyChanged` through custom add and remove accessors. Each accessor reads the field, builds a combined or reduced delegate with `Delegate.Combine` or `Delegate.Remove`, and swaps it in with `Interlocked.CompareExchange`, looping until no other thread has changed the field in between. `OnPropertyChanged` then null-checks the field and invokes it. The C# compiler already generates this same thread-safe compare-exchange pattern for a field-like event, so the hand-written version adds nothing. I'm replacing it with a plain `public event PropertyChangedEventHandler PropertyChanged;` and having `OnPropertyChanged` check and raise `PropertyChanged` directly.

I keep the existing null-check-then-invoke shape rather than switching to a local copy or `?.Invoke`, to keep the edit minimal. That shape has a small race: a handler removed on another thread between the check and the call could leave a null invoke. The old code read the field twice in the same way, so this is no worse than before. I should search the rest of the class for any other use of `eventHandler`, since the field goes away. A test should subscribe a handler, set a property, and assert it receives the sender and the correct property name. It should then unsubscribe and assert the handler no longer fires.